On the missions menu, the "next multiplier" label can disagree with the star badge beside it. It shows a value computed from the rank number rather than the multiplier the player will really have after the next rank. It should always match the star label's value.

Right now NextMultiplier.text is built as "x" + (currentRank + 2), which assumes every rank adds exactly one multiplier step. The next-star label is computed properly: it takes Mission.CurrentMultiplier + 1 and adds 1 only when Mission.Ranks[Mission.CurrentRank].Reward is RankRewards.Multiplier. When a rank rewards something else, such as coins, or when CurrentMultiplier drifts from the rank index, the two labels disagree and the text one is wrong.

Rather than write the reward check a second time, I will set NextMultiplier from NextMultiplierStar.text and append " multiplier". That means it has to run after the star text is assigned, so I am moving it below. The completion menu has the same duplicated formula and needs the same fix. A test should cover a rank whose reward is not Multiplier and check that the next label equals the current one, and a rank whose reward is Multiplier and check that it goes up by one.